In the document list grid, "Отметка -> Отметить все" does not give a selection that later commands can use. The list needs a visible tick column, and the selected links should be exactly the ticked rows. That way "tick all" acts on every document in the list.

Today DocumentList.BindGrid merges the server rows with the local draft rows and binds that table to the grid. It then applies the view fields and restores the saved layout. The bound table has no CHECKED column, so GridUtilities.GetSelectedLinks has no marks to read. The GridSelectAll plugin, which ticks the CHECKED column, probably has nothing to act on in this grid. I'll add a bool CHECKED column at ordinal 0 before binding. Then I'll make it visible as a clickable checkbox with no caption and a narrow width. The checkbox setup comes after ApplyViewFields, because the view-field logic would likely hide a column it doesn't know. The saved layout restore still runs later, so an old layout file may need a look. To reference the column name from outside, GridUtilities.CHECK_COLUMN has to become internal instead of private.

The test should log in, prepare a DOCUMENTS_PP list and bind it. It then checks that nothing is selected at first. After running GridSelectAll, GetSelectedLinks must equal GetAllLinks.